The main window class keeps its browser control in a field named `webView21`. That is the default name a designer gives a dropped-in control, and it tells a reader nothing. The rest of the class uses clear names such as `menuStrip`, `statusStrip` and `urlLabel`, so this one field stands out and makes the navigation, script-injection and button-handler code harder to read. The field should get a plain, descriptive name that fits its neighbours. Behaviour must not change at all: navigation, back/forward/reload, status updates and the injected layout script should all keep working as they do now.

MainForm holds one WebView2 in a private field called `webView21`. The field is created in InitializeComponent with Dock set to Fill and a black default background, and it is added to Controls. It is initialised through EnsureCoreWebView2Async with a custom environment. Its CoreWebView2 drives NavigationStarting and NavigationCompleted, runs the padding script through ExecuteScriptAsync, and feeds its Source into urlLabel. NavigateTo and the three toolbar button lambdas also go through it. The trailing "21" is an unclear suffix that carries no meaning, and nothing else in the class is named that way.

I'll rename the field to `webView`. With only one browser control in the form, nothing else needs telling apart, and the short name matches `menuStrip` and `statusStrip`. I considered a longer name like `browserView`, but `webView` stays closest to the control's type and reads naturally next to `CoreWebView2`. I'm renaming by hand across the file rather than leaving an alias, because the field is private and an alias would only add noise.

Every reference has to move together: the declaration, the construction in InitializeComponent, Controls.Add, the await on EnsureCoreWebView2Async, both event subscriptions, the ExecuteScriptAsync call, the Source read, the null-conditional guard and the Navigate call in NavigateTo, and the back, forward and reload handlers. The null-conditional forms (`webView?.CoreWebView2`) keep exactly the same shape, so a click before initialisation still does nothing. One thing needs a look: the NavigationStarting handler finds the search panel by string key through `Controls["searchPanel"]`. If anything finds the browser control by name the same way, renaming the field won't change that lookup, because the control's Name property is never set here. I should still search the project for the string "webView21" to be sure. Since the field is private, no other file should refer to it, but a quick grep costs nothing.

Because the rename is purely mechanical, the compiler checks most of it: any reference I miss fails the build. A useful test is a quick manual run. The app should start, load the local index page, update the status label during and after navigation, move the page below the native menu, and respond to back, forward and reload, just as before.